When several deaths happen close together in battle, the camera shake can fire again while a shake is still running, and the camera can end up off its usual place. After any mix of overlapping shakes and the vignette effect, the camera should settle back exactly where it started.

My best guess at the cause is in CameraController. A shake probably takes "home" to be wherever the camera is at the moment the shake starts. If a second shake starts while the first has the camera displaced, it records that displaced spot as home and restores to it, so the offset stays. The vignette coroutine running at the same time may also touch the transform, so that needs checking too. I would record the rest position once, or restart cleanly from it, rather than re-read it from the transform each time. Just stopping a running shake before starting another is not enough if the new shake still reads the shifted position.

The test starts Battle(1, 1, "M1") and notes Camera.main's localPosition. It calls TriggerShake, waits 0.1, then calls TriggerShake and TriggerVignetteEffect together. After waiting 1, it asserts localPosition is exactly the starting value. In the boss-victory test, a PartRewards button may now appear after gold and relics, so the test clicks it only if it exists before expecting Continue.